The trellis and vine-planting code is hard to read because several names say the wrong thing and key numbers are repeated as bare literals. The icon renderer calls the rendered child model a "holder". Slot picking calls the nearest occupied slot the "worst". Request handlers call every outcome "denied", even success. The two-slot count, the slot side offset and the "bunches" child name are copied around by hand. I want names that match what they hold and one shared source for these values, with no change in behaviour, so later edits to slot layout or vine models cannot drift apart.

Right now the trellis prefab builder copies PostHeight into a local const postHeight, which is a pointless alias, so I can use PostHeight directly for the post colliders and the top snap points. The trigger-slot loop runs to a literal 2 with its layer in a variable called niLayer, and the name doesn't say what it is. I'll rename it nonSolidLayer and bound the loop by a slot count owned by VineSlotState. The slot-picking loop elsewhere also hard-codes 2 and has a comment saying every trellis has exactly two slots, so both loops should read the same constant. In the icon code, TrellisIconStage returns the child model, and the code then destroys its parent. Calling that variable holder contradicts its own comment, so it becomes model.

Other names mislead the same way. In slot picking, best and worst are really the nearest free and nearest taken distances, and the fallback that shows an occupied slot is easier to follow as takenTrellis and takenSlot. In the plant and action handlers the variable named denied also carries Ok and the Execute outcome, so result is the honest name. The cutting collider's 0.35 side offset should come from Trellis so it cannot drift from the slot base, and the wild-vine pickable should find "bunches" through a name VineModels owns, since Find returns null if the child is missing and the line then throws.

All of this is meant to leave behaviour unchanged. The shared constants have to keep the current values: the slot count stays 2, the slot offset 0.35, the bunches root "bunches". Any other literal 2 or 0.35 tied to trellis slots probably needs a look too. A test should pin that a trellis still gets exactly two trigger slots and two posts with snap points at 0 and PostHeight. It should check that picking prefers a free slot and falls back to the nearest taken one, and that plant and action results and log text match the old output.